In the table update form, each time I build a statement for adding, dropping or altering a column, the generated script box throws away whatever was built before. Only the latest USE/ALTER TABLE statement remains. I want the statements to pile up, so I can queue several column changes and review them together. Clearing the form should also empty that script so that stale statements don't linger.

In the handler that turns txtpreview into a statement, each branch sets txtresult.Text by plain assignment. That covers RadioButton1 for ADD, RadioButton2 for DROP COLUMN and RadioButton3 for ALTER COLUMN. The assignment writes a fresh "USE <database>" and "ALTER TABLE <table>" header, and then the clause is appended with &=. So every click overwrites the earlier result. The fix is to append in all three branches, with a vbNewLine first, so each new block starts on its own line. I keep a full USE/ALTER TABLE header per block rather than one shared header. ADD, DROP COLUMN and ALTER COLUMN can't all share one ALTER TABLE, and the user may switch radio buttons between clicks, so a self-contained block for each is simpler and stays valid.

A side effect of appending is that the text now begins with an empty line. That is harmless for the script. Since the result now grows, it needs a reset point. The existing clear routine already empties txtlength, ComboBox1, dgv1 and so on, and it should call txtresult.Clear() as well. I should probably check whether anything else, such as switching tables, ought to reset it too. A test should confirm three things: two clicks give two blocks in order, each block keeps the right keyword for the radio selected, and the clear action leaves txtresult empty.